The language-loading code takes `Localization.Instanse` into a local variable, calls `Rewrite` on it, and then sets the variable to null. This happens three times. It is noise that suggests cleanup is going on when it is not. I want the language loading and the language-change handler to read directly, with exactly the same behaviour: English first, then the current language if it is different.

Right now `UpdateLanguage` copies `Localization.Instanse` into a local `loc`, awaits `LoadConfig` for the English file, and passes the result to `loc.Rewrite`. Then it assigns `loc = null`. If `CurrenLanguage` is not English, it does the same again for that language's file. `OnChangeLanguageRequest` repeats the pattern once more. Setting a local to null does nothing useful here. The singleton still holds the instance, and the local goes out of scope at the end of the method anyway. So the variable only makes the code longer. I'll call `Localization.Instanse.Rewrite(await LoadConfig(...))` directly in all three places.

One ordering detail to keep in mind: the old code reads `Instanse` before the await, and the new code, since C# evaluates the receiver before the arguments, also reads it before the await. So it is the same object, read at the same point as before. The order of the two loads stays the same, and the listener on `OnChangeLanguageRequest` is still registered after them. A test should check that English is loaded first and then overridden by the current language's file.